The file helpers in DorvoVia.WDBA.FileManipulation open a RandomAccessFile and close it only after every step succeeds. If a seek, write, read or length call throws, or if the nested write fails, the handle stays open until finalization. Callers then hold a lock on the file, and a long-running process slowly leaks descriptors. Every path should release the handle whether the operation succeeds or throws. Callers should still see the same results and the same exceptions. The helpers affected are writeToFile, InsertRows, readFromFile, and the method that opens the folder in "r" mode before writing.

Four helpers in FileManipulation each construct a global::java.io.RandomAccessFile and call close() as their last step before returning. writeToFile opens the path in "rw" mode, seeks to the given offset, turns the string into bytes with instancehelper_getBytes using the platform default charset, writes the bytes, and then closes. readFromFile opens in "r" mode, seeks to i1, fills a new byte array of length i2, closes, and returns the array. InsertRows opens the folder path in "r" mode, reads its length, computes the append offset, delegates to writeToFile, and closes. The method around the line at 85 opens in "r" mode so that a missing file fails early, then delegates to writeToFile and closes.

The defect is the same in all four. close() sits on the success path only. Any IOException from seek, write, read or length skips it. So does any exception thrown out of the nested writeToFile call. The handle is then left open until the garbage collector finalizes it. Under Windows-style sharing rules that can keep the file locked for later opens, and repeated failures add up to leaked descriptors.

The smallest fix that keeps the existing style is to wrap everything after the constructor in try/finally and move close() into the finally block. C#'s using statement is the more idiomatic choice, but it needs the type to implement System.IDisposable. I am not sure this bridged java.io type does, and I don't want the change to depend on that. The code already casts explicitly to global::java.io.RandomAccessFile at each call site, and I am keeping that form. The constructor stays outside the try. If the open fails there is nothing to close, and putting it inside would mean a null check in the finally.

Edge cases. In readFromFile the return moves inside the try. The array is still returned, and close runs before control leaves the method. If close itself throws after a successful read, the caller now gets that exception, which matches the old behavior where close came before the return. If the body throws and then close also throws, the close exception replaces the original one. That is a small change in which exception callers see, and I accept it. In the two methods that delegate, the outer "r" handle is now closed even when writeToFile fails. The inner "rw" handle is released by writeToFile's own finally, so both handles get closed. The comments about the charset byte count, the cancelling -2 and +2, and the int-cast limit to files under 2 GB move into the try with their code. I am not changing those behaviors here.

Nothing outside these methods needs changing. The signatures, return values and exception types stay the same, so callers are unaffected. Other methods in the file that open RandomAccessFile instances, if any, probably deserve the same treatment, and I should look through the rest of the file for that.

A test should force a failure after the open, for example by having read or write throw on a file that cannot be written. It should then assert that the file can be reopened, or deleted, right away, which shows the handle was released. A second test should confirm that readFromFile still returns the bytes at the requested offset. A third should confirm that InsertRows still appends at the end of the file.